The generated read paths for repeated fields in the serializer check whether the list they filled is the same instance already on the object before assigning it back. These checks are cluttered with explicit casts that add noise without any visible purpose. I want the comparisons written plainly so the merge logic reads clearly, while keeping today's behaviour of appending in place and assigning only newly created lists.

In the repeated-field cases for Ops, LeaderboardAccounts and LeaderboardAlliances, the reader keeps the original list in a local, fills a target list, and assigns back only when the two are different instances. Each check casts both sides to object before comparing with !=. The cast forces a reference comparison, but for ordinary collection types, which these probably are, != already compares references. So the casts only make the lines harder to read and suggest some special handling that isn't there. I plan to drop them in all three places and leave the surrounding comments about appending in place unchanged.

The one thing to verify first is the declared types of originalOps/ops, originalAccounts/accounts and originalAlliances/alliances. If any of them overloads == or !=, removing the cast would switch to value equality and could skip an assignment that is needed. I still need to check those declarations. The same pattern probably appears in other generated readers, so those should be made consistent too. A test should cover both paths: merge into an object that already holds a list and check that the items are appended to that same instance with the expected count, and read into an object with no list and check that the new list is assigned.